Several UI test classes each carry their own private copies of grid-cell editing and tab selection, and the copies have drifted. Some commit a grid edit without marking the cell dirty or handling combo-box editors. All tests should drive grid cells and tabs the same, user-like way.

In this test class, a private Edit helper sets the current cell and opens the editor. If the editor is a ComboBox, it sets SelectedItem; otherwise it sets the editor's Text. It then calls NotifyCurrentCellDirty(true) and EndEdit. AddRow relies on it for each column/value pair. Other test classes repeat this work in weaker forms: an inline BeginEdit, Text, EndEdit sequence with no dirty notification and no combo handling, and a TypeCell helper that does the same after ClickCell. Tab selection is duplicated too, once by matching TabPage names in TabPages and once through Ui.Find.

Rather than patch each copy, I move the full Edit into the shared Ui class, and SelectTab with it, so every test uses the most complete version. Here I drop the private Edit and call Ui.Edit from AddRow, which keeps its behaviour the same. The callers elsewhere switch over as well. The plain-text paths now also get the dirty notification, so their tests should still pass and should now see the committed value reliably. ComboBox cells still need SelectedItem to match an existing item.